The test suite builds the app's document service against the test server by hand in more than one place, repeating the same long wiring of HTTP client, serialization, hosting, logging and file services. The tests should get the service from one shared place, so that every test constructs it the same way.

The checkout test in ViewAndMailTests creates its own SerializationUtilities and then constructs DocumentServiceEx inline. It passes a JDHttpClient built on HttpClientWrapper with the server's Url plus a trailing slash, along with new HostingService, LoggerUtility and FileOperationUtility instances. LibraryTests keeps a private Documents() helper that does the same thing through its Client method. These two copies can drift apart. Building the service is also really about talking to the fixture's server, so the fixture is the natural owner.

I'll give ServerFixture a Documents() method that builds the service the way MainActivity does, pointed at its own Url + "/". I'll call it from both test classes and remove the now-unused usings from each. The helper creates a new instance on every call instead of caching one. That keeps the behaviour the tests have today, because each test makes its own service. The tests themselves stay the same. Checkout of document 43 by user 7 must still succeed before the phone run shows the refusal message for user 8.